There are two bugs in the forward-test settings page of the setting wizard. Closing the page can remove whatever page is currently last in the wizard's page grid, even when that page is not this one, and so can wipe out an unrelated page. Separately, the weight and value text boxes sit on top of each other in the first column, which makes the weight box impossible to use. Closing should only swap this page back out, and the two boxes should appear side by side.

CloseUcTrading takes the last entry of _main.UcSettings. If that entry is non-null, it removes the last child of _main.GridWizard and adds the stored page in its place. The code never checks that the last child is actually this page. If another page has been pushed since, or the grid is empty, the removal hits the wrong element or fails on an empty collection. I'll guard the swap so it happens only when the grid has children and the last child is `this`. Otherwise the grid is left alone. I prefer that to searching for and removing this page wherever it sits, because the restore logic assumes a stack-like last position. The old comment also calls the grid a dock panel, so I'll fix that wording.

In the row-building code, tBox2 and tBox1 both go into the grid with no column set. Both end up in column 0 and the value box covers the weight box. Calling Grid.SetColumn(tBox1, 1) puts the value box in the second column. I still need to confirm the grid defines that second column. A test should cover closing when another page is last, which must be a no-op, and closing from an empty grid, which must not throw.